When the app runs under Mono on Linux and exits, its tray icon stays in the tray, and shutdown finalizers touch a display that is already closed. The tray should be cleaned up on exit so the app quits cleanly.

The tray controller creates the NotifyIcon `_tray` and its context menu and attaches the menu, but never disposes either of them. On Windows this mostly goes unnoticed. Under Mono, the icon lingers after exit, and the finalizers later run against the closed display. Hooking `Application.ApplicationExit` and disposing `menu`, then `_tray`, ties the cleanup to the message loop that `Program` starts with `Application.Run`. I prefer this to a finalizer or a dispose call in `Main` after `Run` returns, because the handler captures the local `menu` directly. To test it, exit through the tray and check that no icon remains and no error appears at shutdown.

The blocked-processes menu builder falls back to `Rules.DefaultBlockedProcesses` when the setting is null. I switch that fallback to a collection expression copy, `[.. Rules.DefaultBlockedProcesses]`. Probably this lets the null-coalescing expression compile against the setting's collection type on the older toolchain, which is the same reason `Math.Clamp` goes elsewhere. It also keeps the shared defaults from being aliased. Whether anything downstream mutates that list still needs a look.